The dataset parameter container repeats the same shared selector fields, such as SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_TbrEopOn_1, across several of its parts. Each field should be declared exactly once so the class builds cleanly and every string-named dependency still resolves.

Today, this part of the container declares SB_MeasurementMode_1, SB_TbrEopOn_1, SU_Length_1 and SU_DecimalPlacesLength_1 as public EDDEnumerated16DataObject fields. Other parts in the same namespace declare the same names again, along with STD_LockingState_1, SU_Temperature_1 and others. At least one of those parts is a partial DatasetParameterContainer, so these files are probably all pieces of one class. If so, the repeated declarations are duplicate members and the compiler rejects them. I will drop the copies here and in the sibling parts. One declaration of each field has to remain somewhere in the class, and I still need to confirm where that is. The existing summary comments stay; they record that dependencies name these fields by string.

Renaming the fields per file is not an option. The InterfaceCriterium, EopShift and unit dependencies find these objects by their exact field name, so the single surviving declaration must keep that name and its type. STD_LockingState_1 must stay a bit-enumerated object. A good test builds the container and resolves every dependency string against a real field. For this part, that means the InterfaceCriterium dependency, the length and decimal-places selectors and the EopShift list.